In the admin page's left navigation code, the button for mode 9 is described as a "trunks" entry in its variable name and in the comments around it. It is actually the wallboards entry, and every other button in that panel is named after its ID number. The misleading name makes it easy to think the code handles trunks and slows down anyone trying to find the wallboards button. Please correct the naming and comments so they describe the wallboards entry and follow the same convention as the neighbouring buttons. Nothing on the page should behave or look any different.

Right now the page builds a Button stored in a local called adminbut103trunks. It uses the "specialbutton" CSS class, a left text alignment, a 25px left indent, full width and a height of 40. Its text comes from get_tekst(355) and its control ID is already "but1031". When mode is 9 it gets the highlighted colours; otherwise it has a white border and background. It is shown only when adminuitgeklapt is true and boolenablereports is not false. Clicking it returns leftpanel(9), and it is added to panadminnavigatepanel. Two comments call it "the trunks entry": the note near get_licenses_loc that lists what depends on boolenablereports, and the header comment directly above the button.

The only problem is the label. Mode 9 is the wallboards screen, so "trunks" points readers in the wrong direction. Nearby buttons such as adminbut1061 are named after their control IDs, and this one breaks that pattern even though its ID "but1031" already fits. I probably shouldn't treat get_tekst(355) as proof of what the caption says without checking the text table, but the mode and the ID are enough for the rename.

I'm renaming the local to adminbut1031 so it matches its ID and its neighbours. I considered adminbutwallboards instead. That would also be accurate, but it would bring in a second naming style in a block where everything else is numeric, and it would not match the ID search people actually use when they trace a postback to "but1031". I'm not changing the ID string itself, because client script and server-side handlers probably look the button up by "but1031". Changing it would risk breaking behaviour when the goal is only to make the code clearer.

Both comments change from "trunks entry" to "wallboards entry". That covers the licence-dependency note and the header above the button. The rest of each comment stays as it is, including the mode 14 settings mention and the remark that visibility does not depend on the reports section being expanded, because those statements are still true. The empty line left inside the else branch also stays, so the edit remains a pure rename.

Because adminbut103trunks is a local variable, renaming it can't affect code in other methods. Still, I want to search the file for any other "trunks" wording that refers to this button, so the page doesn't end up with two names for the same thing. I also need to make sure no other local in the same method is already called adminbut1031, since that would cause a compile error. No other file needs to change.

A test should confirm that nothing changed in behaviour. The mode 9 button should still render with ID "but1031", the same caption, the same 25px indent, and the highlight colours when mode is 9. It should still be hidden when either the admin section is collapsed or the report flag is off, and clicking it should still call leftpanel(9). Comparing the rendered navigation panel before and after the rename for a few modes would show that only the source names changed.